When the balance-adjustment routine in Util picks its next bill number for the "C" or "R" series, two transactions running at once can read the same last number and write duplicate TransNo values. The read should hold the series row for the rest of the transaction so each caller gets a distinct number. It should also not depend on the NumberSeries4Terminal class's filter-string lookup.

The routine sets SeriesName to "C" or "R" based on the sign of Balance. It then asks NumberSeries4Terminal.GetLastCode for the last code under a filter it builds by joining strings, adds one, and formats TransNo as the series, "01" and six digits. A plain read like that takes no lock that lasts. Two callers can get the same LastBillNo before either writes it back, and both then produce the same TransNo. I want the read to take an update lock inside the caller's transaction, so I'll select Max(LastBillNo) from NumberSeries4Terminal With (UpdLock) on TerminalNo=1 and pass the series as a parameter through ExecuteScalarWithParameters. The file already has that helper, so I won't keep building filter strings. I'm not adding a wider isolation level, because the update lock on the existing row is enough.

Edge case: if the series has no row, Max returns NULL. Convert.ToString turns that into an empty string, Val gives 0, and numbering starts at 1. No row is locked in that case, so seeding the row matters. I still need to confirm that the later write-back of LastBillNo happens in the same Trans. I'm also adding a parameterised helper that returns the first DataRow, or Nothing when there are none, for other single-row reads of this kind. A test should run two transactions on one series and check that they get consecutive, distinct bill numbers, and that an empty series gives 1.